When the scanner services mode can't be set, the error path disposes the shared Program.scannerServicesClient and leaves it that way. Every later use of the scanner client then acts on a disposed object. After this failure, the app should still have a usable client.

Right now, when SetMode(SCANNERSVC_MODE_DEFAULT) doesn't return SSVC_SUCCESS, the code shows strErrorCantSetScannerServicesMode. It then calls Disconnect and Dispose on Program.scannerServicesClient and returns. Program.scannerServicesClient is static and shared, so it still points at the disposed instance. The scan handlers and send paths elsewhere call BeginReadLabel, IsConnected and Disconnect on that field, and they probably fail or misbehave afterwards. I'd rather keep the disconnect and dispose, because the half-initialised client shouldn't linger. Right after them I'll assign a fresh ScannerServicesClient to the field. That is less invasive than adding null or disposed checks at every call site. I still need to check that creating a client has no side effects and doesn't connect on its own, so other code can connect it again later.

Related fixes go in other forms. When no row takes a scan, the next read should still be armed. A connection opened temporarily should be closed on the batch path too. I'll also fix the swapped ToolData arguments and the STX send failure path. A test should force SetMode to fail and then check that Program.scannerServicesClient is a different object, that it is not disposed, and that a later IsConnected or Connect on it works.